The unit-of-measure enumeration uSdM can only be reached today through the full path edsLibrary.utilityGrd.uSdM. That makes every SdMAttribute on the position properties long and noisy, and it ties user code to the grid utility class. Units should be referable simply as uSdM.m and uSdM.ft, while the X, Y and Z base-point coordinates keep their metre/foot behaviour.

The relative X, Y and Z base-point properties in category "B) Posizione" carry an edsLibrary.Attributes.SdMAttribute. It takes two unit values, metres and feet, and today both are written as edsLibrary.utilityGrd.uSdM.m and edsLibrary.utilityGrd.uSdM.ft. The enum is reached through utilityGrd, so it is probably nested inside that class, and every caller has to spell out the whole chain. I want these sites to use plain uSdM.m and uSdM.ft. The values stay the same, metre for the first argument and foot for the second, so what each attribute means does not change. Only how the enum is named changes.

For the short name to resolve, uSdM has to be visible from namespace selbeZa. That probably means the enum becomes a top-level type in a namespace this file imports, or this file gains a using directive for where it lives. Which of the two it is, and whether a using needs adding at the top of the file, still needs a look. Other files that reference the enum through utilityGrd will need the same treatment, or they will stop compiling if the nested type goes away. I also need to watch for another type named uSdM in scope, which would make the short name ambiguous. A build is the main check. A small test that reads the SdMAttribute from these properties by reflection and confirms they still report metres and feet would pin the behaviour down.